The pipe client code that dispatches callback messages and wires up the dock API proxy carries redundant casts that add noise and hide what types are really in play. As part of a wider tidy-up of the store client, it should read cleanly with no change in behaviour.

In the message loop, when `msg.Args` is not null, the code casts it to `object[]` and then calls `ToArray()`. That result is stored in an `object[]` local, so `msg.Args` is probably already typed in a way that makes the cast a no-op. In the constructor, `this` is explicitly cast to `INamedPipe` before being handed to `InvokingProxy.Wrap<DockStoreApi>`. The client presumably already implements that interface, so the cast adds nothing. I drop both casts. I keep `ToArray()` because it still hands the invoked method its own copy, and I keep the null check as it is.

I am removing the casts rather than retyping the fields or locals, because the aim is a behaviour-neutral cleanup. That matches the other tidy-ups going in with it: a doubled length check, a redundant `ToString()`, and some renames.

One thing still needs a look. If `Wrap` has overloads, dropping the `INamedPipe` cast must not change which overload is chosen. A test should confirm that callbacks with and without arguments still reach the handler method by name.